The machinery plugin no longer builds against the reworked spline joint updater. Its callback now receives the spline joint by reference, so that edits made inside it reach the stored joint. The two places here that attach or release a shaft or hub on a spline joint need to compile and behave as before.

Both call sites pass an anonymous delegate to JointUpdater.UpdateSplineJointConnector. The first handles the CreateAsSubcommand and TakeFromAssembly actions. The second picks JointPart.Shaft when EntityNumber is 0 and JointPart.Hub otherwise, then resets the parent link. Each delegate still takes SplineJoint by value. The updater's delegate type now expects a ref parameter, probably so that changes to the input's parent information are written back and not lost on a copy. I keep the bodies as they are and only add ref to the parameter, so the delegate matches the new type. Wrapping the calls or adding a copy-back step would duplicate what the updater already does.

The bodies still use spline?.Input. In the first callback, info is then dereferenced without a check, so a null spline would still fail there. I leave that alone. Other delegates passed to this updater elsewhere in the project probably need the same signature change, which is worth a search. A test should attach a shaft at entity 0 and a hub at another entity number, then confirm the parent information persists on the stored joint after the callback returns.